Looking up charge register lines with a single key value returns nothing for a real operation, because that one value has to match the operation number, type and charge order all at once. Looking up by operation number should return every charge line of that operation.

Today the single-value FindByPrimaryKey on the charge register facade builds a query with OPERATIONNO=@OPERATIONNO AND TYPE=@TYPE AND CHARGEORDER=@CHARGEORDER and binds the same strKeyValue to all three parameters. A row can match only if its operation number, its type and its charge order are all that same string, which real data never has, so the call always comes back empty. The composite key of OPERATIONNO, TYPE and CHARGEORDER still belongs to the DELETE and UPDATE branches and, I think, to the ArrayList overload. A single value can only sensibly mean the leading column, the operation number.

I'll filter on OPERATIONNO alone, with one parameter, and correct the comment in the Deleted branch so it names the ArrayList overload as the one that uses the full three-column key. Guessing TYPE or CHARGEORDER from one value would not make sense. One operation can now return several rows, and callers probably need checking for that. The test inserts one 'Operation' line under a unique operation number, calls FindByPrimaryKey with that number cast to object, and asserts exactly one row whose INHOSID matches.